When two callers open the same project node at the same time, the shared static cache of open documents can be read and written concurrently. This risks corrupted dictionary state or two separate document instances for one node. Opening a node must always give back one shared document, even under concurrent calls.

Today the method checks sobjDocumentList with ContainsKey and then indexes it, with no synchronization. Much later it stores the new document with an indexer assignment. sobjDocumentList is a static dictionary that several threads can reach. Concurrent mutation of a Dictionary can corrupt it. The gap between the check and the store also lets two callers both miss and each build a document for the same GUID. The last writer wins, so one caller keeps a document nobody else sees.

I'll lock on sobjDocumentList itself and use TryGetValue for the first lookup. I won't hold the lock across the creation work, because that part runs a delegate that sets up event handlers and ProjectNode. It could be slow or re-enter this code, and holding the lock there risks deadlock. So I'll check again under the lock just before storing, and if another caller already inserted a document, I'll return theirs. The downside is that the losing caller's document has already been created and had DocumentNotified attached. That orphan probably needs a look, since it is dropped without being detached. Any other place that reads or writes sobjDocumentList, such as removal on close, must take the same lock, and that still needs checking. A test should start parallel opens of one node and assert that every caller gets the same instance.